Several test files each build their own solid-colour bitmaps and image-list data. They do it in slightly different ways: private helpers in the combo box tests, a separate static class in the line, tab and tree tests, and inline drawing in the keyed-bitmap helper. Test fixtures should come from one place so they stay consistent and are easier to maintain.

The combo box tests keep private `Solid` and `Images` helpers that fill a bitmap with a colour and wrap 8x8 squares in a `UIImageListData`. Another test file defines its own static `Images` class whose `Of(count)` returns blank 12x12 bitmaps. The keyed-bitmap helper clears a new bitmap with `Graphics` by hand. That is three copies of the same idea. I'll move `Solid` and `Images` onto the shared `Helpers` class as public statics, since test code already reaches there for `Draw` and `Show`, and I'll give the image-list helper a short doc comment.

Dropping the `Images` static class also removes a name that would otherwise sit next to `Helpers.Images`. The tab and tree tests switch to passing distinct colours, two for the tabs and three for the tree, so the item counts stay the same. The images become 8x8 coloured squares instead of 12x12 blanks. Those tests probably care only about image indices, but I should check that they assert nothing about size or content. `Keyed` now starts from `Helpers.Solid(Key, ...)` and then inks its pixels. Each caller must switch to the `Helpers.` prefix, and the existing tests should still pass unchanged.